Two problems with the shield power in online matches. First, when another player joins after I have fired my special power, my power stops recharging. The new player's copy of my player seems to reset my stored refill state. Second, when the shield's invincibility ends, the player goes back to the normal "Player" tag, but the shield visual stays attached to the body forever. After that, each later use stacks another shield on top. The shield should disappear when invincibility ends, on every client.

In Start, LightCollision sets the "refill" PlayerPrefs key to 0 on every instance. In a networked match every client builds a copy of each player object, so when someone joins, Start runs on their copies of the existing players. It probably also runs again where that state is shared with the host's machine. That wipes the marker the local player set after using the power, and the recharge never fires. Only the owner's copy should clear it, so I'm guarding the reset with isLocalPlayer rather than moving it somewhere else. The marker belongs to the local player, and that check is the standard NetworkBehaviour way to say so.

For the shield, CmdTagchange and the matching Rpc each instantiate the Shield prefab and parent it to body. CmdTagchangeback and Rpctagback then only restore the tag, and nothing keeps a handle to the instance. I'll store the instance in a field when it is created, both on the server path and in the Rpc, and destroy that field in both the command and the Rpc. On a host, the same object runs both the command and the Rpc. It builds a shield in each and overwrites the field with the second one, so the first may still leak there. That needs a look. Destroy on a null field is harmless if the shield was never made on some client.

The shield test should run the join after activation, then assert the tag goes back to "Player" with zero Shield(Clone) objects left. It should also assert that reactivation yields exactly one shield.